The brought-forward option balance in the movement report is wrong when the total covered options bought up to the previous date equals the total options redeemed. The figures then come out as if one side were missing. Both totals must always be counted so the opening balance is correct.

The query builds two single-row results. One is the summed NoOfCovOption from OptionTrans for the option up to strPreviousDate. The other is the summed NoOfOption from OptionRedemption over the same range. Each is wrapped in IIf so that an empty set gives 0 rather than Null. The two rows are joined with UNION. Plain UNION removes duplicate rows, so when both sums are equal, including when both are 0, the result holds one row instead of two. The code that reads dtblBFTrans probably expects a row for each source, by position, and then loses or misreads the redemption figure.

Changing to UNION ALL keeps both rows whatever their values. I prefer this to restructuring the query into two columns, because it leaves the shape the downstream code reads unchanged. I still need to check how dtblBFTrans rows are indexed, and whether that order is reliable without an ORDER BY. A test should cover equal nonzero totals and both-zero totals, and check that two rows come back.